Some hazards in the game misbehave, and the job tests do not catch it. The bottle shatters when it lands on props such as the sink or toilet if their layer merely shares a bit with Ground's, rather than only on the real ground. Toasts should pass through things while launched upward and collide normally once they fall. After the bathtub is switched off and on again, its water should reset and rise again, with its sound, when the bottle comes near. I want the job tests to cover these behaviours so they stay fixed.

Today `PlayerBottleManager.OnCollisionEnter` kills the bottle when `(c.gameObject.layer & LayerMask.NameToLayer("Ground")) > 0`. That is a bitwise AND of two layer indices, not a mask test. Any layer whose index shares a bit with Ground's, such as 9 against 8, counts as ground. I am switching that to an equality check. Job05 currently only checks the real death path. I want it first to move the Sink and Toilet onto layer 9 and hop twice with "tap" and "wait 1.2" steps. The log must not contain "Bottle died", and the bottle must sit two `MainScene.Hop` lengths past room 1's spawn point. Only then does it kick into the ground with FirstKickX 1 and assert the loss. Without the fix, the bottle would probably die on the first prop.

I also want a new job test for the toaster and the bathtub. With ProgressLvl 10 and the bottle placed on the toaster, "play Toaster" should appear in the log within 0.1 s. Toast1 should then be moving up on `MainScene.IgnoreCollisionLayer`, and a second later it should be back on Default. Then, at level 0, I move the bottle above the bathtub and step frames until BathWater turns on. After that I toggle the bathtub's GameObject off and on, and the water must be inactive again. Bringing the bottle back must log "play water". The toaster and bathtub scripts probably need their own fixes so the toast layer resets and the water state clears when the bathtub is disabled. I still need to check those scripts.

On the same pass I am fixing related issues. A reset stops old auto-bounce coroutines. Revive falls back to the room's spawn point when no save point lies behind the bottle. Several UI scripts and the Silencer unsubscribe from GameData events. The fan sound restarts when the fan is re-enabled. The premium icon is turned off for non-premium views.